There is no end-to-end Android test for searching by current location. A user types in the location field, sees place suggestions, enables location, picks "Use current location" and taps done. The job search they send should carry the device's coordinates. Tests also have no clean way to give the emulated device a GPS position, so this flow is not covered today.

Right now the only test that needs a device position sets `Xamarin.Essentials.EssentialsHost.Location` directly. That sidesteps the Android `LocationManager` path, which the "use current location" flow probably reads through the GPS provider's last known location. I want `DroidTestHost` to set the device position at that lower level. Then the flow runs the same way it would on a device given a location. The other test should switch to the same method so there is one way to place the device. Static `EnabledProviders` and `LastKnownLocations` outlive a test, so the host constructor has to clear them next to the existing resets. Otherwise a position from one test leaks into the next.

The new test skips the tour, opens the keyword search and types "Spr" into `editText_location`. It waits for the "Springfield, OK" suggestion, which checks that suggestions arrive before location is enabled. Then it taps "Enable location", "Use current location" and `btn_done`. It asserts on the server's request log: a `POST api/jobs/search` whose body holds `"Coordinates":{"Latitude":35.5,"Longitude":-97.5}`. That exact string depends on how the request is serialized, which still needs a check.